The dialog that asks how many numbered lines to insert into the editor is hard to follow because its controls and click handler have meaningless designer names: a text box called Ten, labels l1 and l1_Copy, and a handler called Button_Click. Anyone maintaining it has to open the markup to learn which label means "empty" and which means "invalid". Clearer names are wanted, with no change in behaviour.

Today the click handler checks whether Ten.Text is empty. If it is, it shows l1 and hides l1_Copy, then returns. Otherwise it hides l1 and adds one "i. " paragraph to MainWindow._instance.TextR for each i from 1 up to Convert.ToInt32(Ten.Text). If the conversion throws, it shows the window again, shows l1_Copy and hides l1. NOR_Activated hides both labels. So l1 is the "empty input" message and l1_Copy is the "not a number" message, but the names say neither. I rename Ten to LineCount, l1 to EmptyLabel, l1_Copy to InvalidLabel, and the handler to Ok__Click, which names the button it serves. The double underscore is a bit odd, but it follows the usual control-name-plus-_Click pattern.

These members are probably generated from x:Name and Click attributes in the window's markup. The markup has to be renamed in the same step, or the build breaks on unknown fields and an unresolved handler. I still need to check for any other references to these names. The logic itself stays as it is: the same empty check, the same loop bound re-evaluated with Convert.ToInt32 on every pass, and the same catch path. A quick manual check should cover empty input, non-numeric input and a valid count, confirming the right label appears each time and that activating the window clears both.